On the sales screen, the up and down links beside each line of the transaction being captured do nothing, so users cannot reorder invoice or quote lines. Also, typing a code into the edit-line form does not look up the item, while changing the unit price wrongly does. Both should work.

Today lnkMoveUp_Click and lnkMoveDown_Click have empty bodies, so the move links post back and nothing changes. Separately, the text-changed handler runs the edit-form lookup, BindItemsEdit plus CalculateAmountEditLine(true), only when the sender's ID is "txtEditLineUnitPrice". That means a new code typed into the edit line never fills in the item, and a price change re-binds the items from the price text. The handler should key on "txtEditLineCode", matching what the new-line branch presumably does with its code box.

I'll route both links to one helper, MoveTransactionLine(sender, direction), passing -1 for up and 1 for down, rather than writing two near-identical bodies. It probably reads the row index from the sender's command argument and swaps that line with its neighbour in Session["transactionLines"]. It then rebinds the lines. Moving the first line up or the last line down must be a no-op. Tests should pin that a move swaps adjacent lines, that the ends stay put, and that changing the edit code fills in the description and price.